Several calls that read system settings pass bare numbers, such as 3014 for the template home directory. In this file that happens when the UDF link, node and lateral shapefiles are created from their templates, and sibling files do the same with 3005 and 6002. These magic numbers are hard to read and easy to get wrong. Each lookup should name the setting it means through the existing system-variable enumeration. Behaviour must not change: the same template directory and the same shapefile names should be used as before.

Right now the three feature-class creators in this file build the template path by calling Obvebex.HaSrvReg.CHaBase.SysCallSrv.GetSysStr(3014). They append "\UDFLINK.shp", "\UDFNODE.shp" or "\LATERAL.shp" to the result and pass that path to CHaProGeoDBSrv.CreateFeatureClass along with the active map's spatial reference. Nothing is broken. The trouble is that 3014 says nothing about what it fetches, and other files use the same number for the same directory, for example the UDF template folder lookup and the Thiessen template.

GlobalEnum.EMSystemVarType already names these values, so I'll cast kSVAppTemplateHomeDir to int at each call. That keeps the signature of GetSysStr as it is. The other choice would be a local constant or a wrapper helper in this file. That would only give each module its own alias, while the enum is the single shared name. I'm also making the same switch elsewhere: kSVAppHomeDir for the 3005 help and animation paths, and DefaultNumberDecimalPlace or kSVDecimalPlace for 6002. Two names for 6002 is odd. Both should probably resolve to the same value, but I need to check that in the enum rather than assume it.

The one real risk is that kSVAppTemplateHomeDir does not actually equal 3014, which would silently point the shapefile templates at a different folder. A test should pin that down: assert the enum's integer value is 3014, or check that the path built for UDFLINK.shp is the same with either form. Paths, file names and the spatial-reference fallback stay exactly as they are, and the catch blocks are untouched.